Casts that add nothing clutter the content and event classes: null arguments cast to array types, values cast to object before being appended to a string buffer, and similar. They make the code harder to read. I want them gone, with behaviour and output unchanged.

In WayAttribute, the default constructor passes "ONE", three nulls and a null cast to long[] to the five-argument constructor. toString casts conversationIds and agents to object before handing them to stringBuffer.append. The same pattern recurs in CreateNodeWay, the blocked-properties and access-scenes events, and the transition and filter classes. Each cast only restates what the compiler already picks. I am dropping them rather than adding typed helpers or locals, because the aim is plain calls with identical results.

The risk is overload resolution. A bare null only works if no other constructor with the same number of arguments could take a null in the fourth position. I still need to check the other WayAttribute constructors for that. For append, the fields are array types, so probably only the object overload applies and the printed text stays the same. If a field were a char[], a different overload would be chosen, so I will check those field types too. A test should compare toString output and default field values before and after.